The hero game's skin selection panel builds its entries from the crowd game's generic skin item instead of the hero's own level skin item. The skin informer is also looked up under a mismatched UI item type. The hero scene in the example app is only the common scene, so the hero's tables and profile never load. The hero skin screen should use hero-specific items, and the hero scene should run with its real data.

The panel currently keeps a dictionary of ItemSkin, which comes from the CyreLor.CROWD namespace, and creates each entry with UIItemType.ItemSkin. On the first show it builds one item per DataUnitHero in dataUnits.Items. The unit marked Current becomes skinSelected and its name fills the label. Later shows reuse the dictionary and only reorder and reselect. I'll switch the dictionary, the local skinSelected and the Create call to ItemLevelSkin through UIItemType.ItemLevelSkin. That makes the CROWD using unnecessary, so it goes. The informer creation elsewhere should use UIItemType.ItemLevelSkinInfo so the enum entry matches the ItemLevelSkinInfo type it builds. I'm not adding a cast or adapter, because the hero items should own their presentation.

Next, the example's "hero" entry should build a hero scene. It needs the hero profile, references and GameManager, and it has to fill the units, roulettes, advertisements, seasons, counterRewards and towers tables from JSON resources. Tests should check that each table resolves to its hero reference type. They should also check that the tower level and the current unit survive a restart, and pin the bought/current rules and random unit selection.